The visualization service no longer builds. Another file renames the strobe-orientation enum member to CounterClockwise, and the service still refers to it under the old spelling. The custom range limits also need to become instance fields instead of compile-time constants. The service should compile and keep its current behavior.

When new positions arrive, the service samples the monitor's StrobeDirection. If the value is StrobeOrientation.Counterclockwise, it sets DeviceModel.SensorOrderCounterClockwise to true, and otherwise it takes the else branch. The enum member is now spelled CounterClockwise, which matches the casing of the model property, so the old name no longer resolves. I only need to update the reference. Adding a compatibility alias in the enum would keep two spellings alive, so I won't do that. The branch logic stays the same. Other references to the old name elsewhere in the project probably need the same fix, and I still have to search for them.

customMin and customMax are const ints set to 10 and 100. I'm making them readonly instance fields with the same values. Readonly fields can't be used in constant expressions such as switch case labels, attribute arguments or default parameter values, so I need to check every use of them. A test should confirm that a counterclockwise monitor still sets SensorOrderCounterClockwise and that the custom range stays at 10 to 100.